The samples spinner on this setup form currently accepts values above ten. The parameter setup stores at most ten samples, so anything larger cannot be held and probably goes wrong further on. The spinner should refuse any value above ten.

Right now samplesUpDown gets its Enabled, Location, Size and Visible values from the resources, but the code never sets a Maximum. That leaves whatever the resource or control default is, and it may well be above ten. TParameterSetup.SampleArray holds ten samples, indices 1 to 10. A higher count would probably index past the array, or lose data without any warning, wherever the value is copied into the setup. Clamping at the input is the simplest fix, because the user then can never choose an invalid count. I'll put the limit right next to the other samplesUpDown settings, with a comment that ties the 10 to SampleArray, so anyone who changes that array size knows to change this too.

I'm leaving the minimum alone. I still need to check that the samplesUpDown_TextChanged handler doesn't read typed text that gets past the Maximum clamp. It would also be sensible to guard the code that writes into SampleArray. A test should confirm that typing or spinning past ten settles at ten and that ten is still accepted.